Our protobuf serializer code casts every message to IExtensible right before reading or writing its extension data (unknown fields). Most of these casts say nothing: the messages are meant to implement IExtensible anyway. They also push a real mistake to runtime. A message type that lacks the interface would build cleanly and then throw on the first read or write. I want these call sites to rely on the message's own static type, so that such a mismatch stops the build instead. Unknown-field round-tripping must keep working exactly as it does now.

Every generated Write method for the MZ messages (MSG_MZ_CREATE_DUNGEON, MSG_MZ_CREATE_TEAM_BOSS_DUNGEON, MSG_MZ_ENTER_FAMILY_BAR, MSG_MZ_FAMILY_BOSS_DUNGEON, MSG_MZ_KICK_CLIENT) ends by calling ProtoWriter.AppendExtensionData with the message. The matching Read methods send unrecognised field numbers, in the default branch of their switch, to source.AppendExtensionData. In both places the argument is first cast explicitly, as `(IExtensible)param`. The same pattern shows up in the other serializer files that use `obj`, `value`, `instance` or `message`, with either the short name or the fully qualified `global::ProtoBuf.IExtensible`.

The trouble is what the explicit cast does. It tells the compiler to trust us, so if a message class ever stopped implementing IExtensible, the code would still build. The failure would only surface as an InvalidCastException the first time that message is serialized. One comment near a Write method says this outright: the object must implement IExtensible, and the cast throws if it does not. Extension data is the mechanism that lets a message from a newer schema pass through this process without losing fields. A break there is worth catching when we build, not in production.

The fix I want is simply to pass the message as it is. Probably AppendExtensionData on both ProtoWriter and ProtoReader takes an IExtensible. If so, the implicit reference conversion happens at compile time, and a non-extensible type becomes a compile error. I'll confirm the parameter type before relying on that. I considered switching to `as IExtensible` with a null check, but that would silently drop unknown fields for a misconfigured type, which is worse than throwing. I also considered leaving the casts and adding a runtime assertion, but that keeps the problem at runtime.

As for edge cases: a null argument reaches the method the same way with or without the cast, so null handling doesn't change. In one Read path the message may be created on the spot just before extension data is appended. It is still typed as the concrete message class, so dropping the cast makes no difference there. The risk is a message type that really doesn't implement IExtensible. Once the casts are gone, the build will report every such type, and each one has to be fixed. That could mean adding the interface to the generated class or, probably, through a partial class. I'll go through the compiler output rather than guess which types are affected.

This isn't limited to one file. The casts appear in the serializer files for the MZ, ZC and other protocol groups, on the writer side everywhere and on the reader side in some files, so I'll change them all in one go. Any comment that mentions the cast throwing should be reworded so it only states the IExtensible requirement. If these files come out of a template or generator, that source needs the same change, or the casts will come back. That still needs a look. The comments explaining that extension data is written last, after the known fields, stay accurate, because the call stays at the end of each Write.

For tests, the clean build is the first thing to pin down: every message type used with extension data must compile without a cast. Beyond that, I want a round trip test for a couple of the MZ messages. Serialize a payload that carries a field number the type doesn't know, read it, write it again, and check that the unknown field comes out after the known fields with the same bytes. That shows the behaviour is unchanged.